When a drone is already connected and the user picks a different drone from the scan list, the app should ask whether to switch. On "yes" it should drop the first drone and connect the new one. Today this path is not exercised by the drone connection test, and the prompt does not reliably come up and finish its work. I want the swap to work end to end, and a test that covers it so it does not quietly break again. The same applies to swapping command pads.

The drone connection test currently connects one simulated drone, checks the connected icon and the saved device id, then disconnects it and cleans up. Nothing covers choosing a second device while one is connected. In the handler that shows the already-connected prompt, the F# function that awaits the main-thread alert with `.Result` is started with `FSharpAsync.Start(ff.Invoke(null), null)`. Invoking `ff` runs its body right away on the caller's thread. When that caller is the UI thread handling the row tap, it blocks waiting for an alert that the same thread has to show. Wrapping the function in `DefaultAsyncBuilder.Delay` means its body only runs when `Start` schedules it on a pool thread, and that is where the blocking wait is harmless. The pad scanner has the same shape and gets the same fix.

The second problem is in `Scan()`. It treats any non-empty connected list as success, so during a swap the old device's entry can end the wait too early. Rebuilding it with `Observable.Create` lets it take a snapshot of the list first. It then stops emitting once a device not in that snapshot joins, and it completes on the scan timeout only if none has joined by then.

In the test I add an `AT66_SWAP` device, go back to the scan page, and wait until it is listed. Then I tap its row. The test should check several things: an alert titled `I18n.AlreadyConnTitle` appears; answering "yes" lands on `ReadPage` with `AT66_SWAP` connected and `AT66_PICK` no longer connected; and Back returns to `ScanPage`. Cleanup now disconnects `second` and removes all three devices. The test probably needs `Xamarin.Forms.Internals` for `AlertArguments`.